The variables editor host control is hard to read and maintain. The value taken from the first grid column is called an "id", but it is used as a yes/no checked-out flag that decides whether the editors are read-only. The same name refers to a cell in one branch and to a string in another. There are unused fields and exception variables. The routing control's error property is misspelled "HasErros". I want the code to describe what it actually does, with the misspelling corrected for every caller and the tests. Editor behaviour must not change, so later work doesn't trip over misleading names.

In `tabControl1_Selected`, the first thing the handler does is read column 0 of `variablesUserControl1.SelectedRow` into a `dynamic` called `variableId`. It then uses that value as a condition (`if (variableId)`) and negates it to set `DesignerReadOnly` on the workflow designer, `ReadOnly` on `richTextBox1` and `ReadOnly` on `routingTableUserControl1`. An identifier can't be negated into a read-only setting, so column 0 is really a checked-out flag and the name is wrong. The comment above it repeats the error. The `Deselecting` handler does the same thing: it cancels leaving the grid tab when the value is null, and its comment says "rows without an id".

The cells are named just as loosely. In the branch that reads the edited content back from the editor the user just left, the cell from column 3 is called `valueValue`, and the designer's error message is written to its `ErrorText`. In the branch that loads an editor, the same cell is called `valueText`, yet `valueText` is also the name of a plain string in the first branch. I'll call both cells `valueCell`. Those declarations sit in sibling blocks, so they don't clash. That leaves `valueText` meaning only the string read back from the editor. The XML and routing branches test `valueCell.ErrorText`, which makes the link to the error stored earlier easy to see.

Renaming `variableId` to `checkedOut` and fixing both comments is the smallest change that makes the intent plain. I could convert the value to a `bool` up front instead, but that would change behaviour. The null check in `Deselecting` depends on the value staying `dynamic` and possibly null, and `Selected` relies on that guard before it negates the value. So I'll keep the type and the `FirstOrDefault(c => c.ColumnIndex == 0)` lookups exactly as they are, and change only names and comments.

The `selectedRow` field is never used, because everything goes through `variablesUserControl1.SelectedRow`, so I'll drop it. The three `catch (Exception ex)` blocks never touch `ex`. Writing them as `catch (Exception)` removes the unused-variable warnings and keeps the fallback the same: on any load failure, show the raw value in the expression text box with the read-only setting taken from the flag. In the routing control, `HasErros` is a public property. Renaming it to `HasErrors` means updating every caller: the leave-routing-editor check in `Deselecting` here and the routing table test, which asserts false after a complete row and true after a row missing its endpoint. I don't think a compatibility alias is worth keeping. Any other callers in the solution probably break the build if I miss them, but I'll search for the old name to be sure. A few other files have similar small tidy-ups, such as temporaries that are only returned or passed once, and I'll treat them the same way without touching behaviour.

The edge cases are really about not changing behaviour. A row whose column 0 is null must still be unable to leave the grid tab. A value with designer errors must still open as plain text rather than in the XML or routing editor. The checked-out flag must still set read-only the same way in all four editor paths, including each catch fallback.

For tests, the routing table test should compile against `HasErrors` and pass with the same assertions, which confirms the rename didn't change the rule: a row with an empty filter name or endpoint name counts as an error. Nothing else here needs a new test, since no logic changes. A quick manual check would still help: switch tabs on a checked-out row and on a row that isn't checked out, and confirm the read-only state matches the flag in each editor.